The end-to-end tests for the start-up flow only check return values and requests. Nothing confirms what the player actually sees. The areas that go unchecked are:

- the check-update screen during a hot patch or a forced reinstall
- the loading screen around the world scene, and the Lua hook it calls at the end
- async window creation from Lua
- clearing the object pool
- the once-per-version board notice
- the maintenance warning box
- the login form

I want each of these pinned by a test against the real screen components. A broken view should fail a test rather than reach players.

At present these tests drive the real code paths. The check-update tests assert only the returned Status and which files were fetched or written. The scene test uses LoadSceneAsync and checks that OnLoadSceneCompleted fires once for "worldTer". The pool test checks return and reuse, but never clears the pool. That leaves the UI half of every flow untested. UIMainGameLoad, UILoadingManager, LoginController and the warning box could all show the wrong text or stay on screen while every assertion still passes. So the change is about coverage: I want the tests to observe the same views a player observes.

For the check-update screen, I build a UIMainGameLoad the way the mainGameLoad scene holds it. I create the object inactive, attach the description text, version text, progress slider and download button as children, then activate it. That order matters. The component probably reads or hooks its fields when it wakes, so the references have to be in place before activation. In the hot-patch case, the server version is 1.0.1 and one of the three listed files already matches. I expect the version text to read "1.0.1", the description to read "更新文件中", the slider to stand at 2/3, and the download button to be hidden. In the reinstall case (2.0.0), the button should show and the slider should hide. The exact 2/3 value probably depends on how progress is counted, so it needs a look if it fails.

For the world scene, I switch the call to LoadSceneSync, because that is how GameWorldState actually loads it, and the loading screen hangs off that path. I also:

- initialise the UI root and Lua first
- register a Lua load-finish handler through UILoadingManager
- check that after 10 frames the root is active and the slider has moved
- check that after 60 more frames the root is hidden and the Lua flag reports true

The 60-frame budget is a guess at how long the screen's fade or hold takes, so it may need widening.

The pool case is about ClearPool. A returned (pooled) missile should be destroyed after a frame. A missile still in use should survive. The pool should hand back null afterwards, and clearing never kills live objects.

The new cases drive paths that Lua and the servers reach:

- **Async window:** CreateWindowAsync from Lua must not deliver the window on the same call. On a later frame it must produce "UI_ObtainConsume_7" under the given parent, carrying its ObtainConsume component.
- **Board notice:** the notice is marked shown only when its version differs from the one stored under "BroadNoticeKey" in PlayerPrefs. Fetching the same version again clears "shown". A new version (1.0.3) sets it again and updates the key.
- **Maintenance:** when the server state is 2, entering GameEntryInitState should leave the controller in CheckServerStatusState with the warning box reading "服务器维护中，请稍后再试". It should still be there ten frames later, rather than moving on.
- **Login:** built the same way as the check-update screen, it should show the OpenID "ab" in the uid field and "版本: 1.0.0" as the version. It should show one toggle named "S1", switched on, with selectedServer 0. Logging in should store the account and set GameParam.ServerID to "1".

Other test files change alongside this one, mainly the UI-binding tests and the world-camera setup. This file depends on the sandbox server supporting NoticeVersion and State, and that needs checking. Tests that need the world or UI root start Lua and uGUI_Init themselves, so the order of the tests in the file does not affect their results.